The helper classes behind jump-list publishing in MainWindow have meaningless names (mr, mt, daz, dba, dbb, dbc). That makes PublishJumpList hard to read, review and change safely. They should get descriptive names, and behaviour should stay exactly the same.

PublishJumpList builds a scope object holding the window, the content to publish and the path of the removed-items file. It also builds a second object holding the set of recent live channel keys. Their methods serve as predicates and as the continuation. dba keeps items whose Kind has a known category and that are not adult content. dbc checks that an item's Key is in the recent set. dbb ignores the antecedent task and calls TaskbarJumpList.PublishAsync. None of the names tells a reader any of this, so I'll rename by role. mr becomes JumpListScope, its daz field becomes owner, dba becomes IsListable and dbb becomes PublishAfter. mt becomes RecentChannelFilter, with dbc as IsRecent.

I'm keeping the classes and their method-group use as they are. Turning them into lambdas is tempting, but it would change the shape of the closures and risks subtle differences in the ContinueWith chaining. Since the classes are private and nested, the only references to update should be the ones in PublishJumpList, though a project-wide search is still worth a look. Tests should pin down that publication order and filtering are unchanged.